Pooled battle effects misbehave in two ways. Reusing a cached effect object adds another reference to it in the preload list each time, so the list keeps growing with duplicates. Also, onEffectLinkRotation ignores its nSkip argument. Reuse should leave the list unchanged, and nSkip should be honoured.

In the lookup over the beforehand pool, a matching tmpObjInfo that can be reused is assigned to tmpBattleEffectInfo, marked _enable, and then inserted into m_effectObj_beforehand again at Count - 1 before the break. The object is already in that list, since that is where it was found, so every reuse adds a duplicate just before the last element. Over a long battle the list grows, later scans walk the same object more than once, and any cleanup pass may handle it repeatedly. Taking that insert out is enough, because the found entry is already in the list and flagging it enabled is the only change needed. I still need to confirm that the non-found path adds newly created objects on its own.

Separately, onEffectLinkRotation takes nSkip but calls Tobeload_ActionEventsEffect without it, so the callee probably falls back to its default and callers cannot skip. I'll pass nSkip through. Its comment about not registering in m_actionEventDic stays true. A test should check that reusing a pooled effect several times leaves the list size unchanged and that nSkip=true reaches the loader.